The tests fill lookup fields by writing an ID straight into EditValue. A user never does that: they pick an entry by the text the drop-down list shows. So the tests can miss a lookup whose list is empty, wrongly filtered or wrongly labelled. The tests should choose lookup values by their shown text, as a user would.

Today the test helpers in this class can bring a control's tab page to the front with ShowPage and write editor bindings back, but nothing picks a lookup entry the way a user does. The report and package-price tests set EditValue to a RecId, which skips whatever list the lookup actually builds. I want a helper that takes the lookup and the text the user sees. It calls ShowPage first, finds the single ComboBox the lookup hosts, reads its items through ToString, and sets SelectedIndex on the matching one. Going through the list, and not simply setting EditValue, is the point. If the text is missing, the helper should fail loudly with the lookup's name and the entries it does list, so a bad data source is easy to diagnose.

The callers change along with it. ExportBook picks the season by Code and gains a hook for more picks, like operator and currency. The package search now takes Operator and Hotel and picks them by OperatorCode and HotelName. It also picks regions by RegionCode, but only when they are given. Single() will throw if a lookup holds no ComboBox or more than one. I still need to check that the lookups in those forms really host exactly one. A test should pin down that a missing entry raises the helpful message.